In the Principal form, the check that stops searching once AcroRd32.exe is found is written as an indirect Visual Basic runtime string comparison. The file also carries stray "// Methods" and "// Fields" section comments. The form should read like ordinary C# and behave exactly as it does now.

Inside the search loop, each match is assigned to file. The loop breaks when Operators.CompareString(file, "", false) does not equal 0. In other words, it stops on the first non-empty result. The same meaning is expressed far more plainly with file != "", which is what a C# reader expects.

One edge case needs a look: a null file. With binary compare, CompareString probably treats null as equal to "", so a null match would not break the loop today. With the plain operator, null != "" is true, so it would break. I still need to check what the lookup can return for encontrado. If it can be null, I keep the old behavior, for example with string.IsNullOrEmpty. A test should confirm that an empty result keeps the search going and that the first real path stops it. Deleting the two section comments changes nothing at runtime. I also need to check whether Operators is still used elsewhere before touching any using directives.